When the hub signals uploaded messages, uploaded attachments or storage subscription events, the handlers start background work and throw away the returned task. Failures in that work can go unobserved. The scheduling services should own their background work and its error handling, so callers just trigger it.

Today UploadedMessages, UploadedAttachments and HandleStorageSubscriptionEvents call _mailSaverService.ScheduleSaveEmailsAsync, ScheduleSaveAttachmentsAsync and _storageSubscriptionService.HandleEvents and discard the result with "_ =". That is fire-and-forget in disguise. Each call site discards the task and never awaits or observes it, so any exception that escapes it is probably lost. Awaiting isn't an option here, because the first two handlers are synchronous void methods and the hub shouldn't block on saving. The cleaner fix is to make the services' scheduling methods return void and have them start, log and contain the background work themselves. The handlers then become plain calls.

The service interfaces and implementations change alongside this, and other callers of these methods probably need a look, since they may still rely on a returned Task. The Async suffix on the mail saver methods stays, which is slightly misleading but keeps call sites stable. Tests should check that a throwing save or event handler is logged inside the service and does not break the hub handler.